Pressing the Android back key should hand the exit decision to the JunHai SDK. Its answer should then reach any listeners and quit the game. No test currently covers this path, so a regression in how the back key quits could slip through unnoticed.

The only change I am making is a new test in PlatformTests. As I understand it, after JunHaiSDKProxy.Initialize the back key, which Unity maps to KeyCode.Escape, should lead the proxy to ask the SDK whether to exit. The reply should then fire onExitEvent, and the game should quit. I still need to check how the proxy polls Escape and whether it raises the event in the same Engine.Frame or later. The test assumes it happens within one frame. I think checking the end state is enough: the listener receives "exit" and Engine.QuitRequested becomes true.

The test changes global state, so it cleans up in a finally block. It releases Escape, unsubscribes the handler, and resets QuitRequested through reflection. The reflection is needed because that property probably has no public setter. Without this cleanup, later tests sharing the static engine would see a leftover quit request or an Escape key that is still held down.